The test classes that touch the program's data folder (the log and bars databases, prompt sets, accounts) each redirect $XDG_DATA_HOME, clean up, and pick a test collection in their own way. Some join a collection defined inside LogRepositoriesTests, and others join one by a different name, so classes that share one environment variable may not be kept from running at the same time. I want them to share a single non-parallel collection and one setup. The legacy prompt-set import test should also cover older files that store Kind as a number, blank role files, and the backup of the original file.

Right now LogRepositoriesTests builds a temp folder name by hand, saves the old XDG_DATA_HOME, points the variable at the folder, and in Dispose restores it, clears the SQLite pools and deletes the folder. It also hosts the CollectionDefinition under its own name with DisableParallelization. RecordsAndSettingsJobsTests joins that collection by nameof and has its own copy of the same setup, plus a Home(machine) switch. Mt5JobsTests already asks for a collection called "ai-log-db" and has a third copy of the setup. As far as I can tell, that puts classes that all set the same process-wide variable into two differently named collections. xUnit may then run them in parallel, and one test's AppPaths could resolve into another test's folder. That needs checking across the project, but either way the duplication is the real problem.

The fix is one home for this: a collection definition named "ai-log-db" with parallelization disabled, in a shared test file, and a small disposable that owns the temp root. It sets XDG_DATA_HOME on construction and can switch to another "machine" subfolder for the cross-machine sync tests. On dispose it clears the pools, restores the variable and deletes the root. It needs a real subfolder because GetFolderPath only answers for a folder that exists. I'm using a plain owned object, not an xUnit class fixture, because each test needs a fresh folder and the Use(machine) switch is per test. A fixture would be shared across the class. The polling helper and the timerless StatusPoller construction move to the same shared file, since the jobs tests duplicate them too.

In this class the constructor keeps only the repository wiring: subscribe Error and call EnsureCreated. Dispose just disposes the home. Paths that used _dir become _home.Root. The only behavioural difference in cleanup is that a failed Directory.Delete no longer throws. It now swallows IOException, matching what the jobs tests already did. Clearing pools before deleting still matters, because pooled SQLite connections would otherwise hold the database files open.

The legacy import test gets stricter at the same time. Older sets.json files write Kind as a number, with 0 meaning Base, so the base entry uses Kind 0 instead of "Base". This checks that the import reads both forms and still imports only the custom set. I also add a monitor role file that holds only whitespace and a newline. The existing assertion already expects Monitor to be null, so this pins down that a blank role file counts as missing rather than being imported as empty text. Last, the test asserts that sets.json.migrated exists after load, so the "backs up the original" part of the test name is actually checked, not just assumed from HasLegacyTree being false.

If PromptStore or PromptSetFileMigration does not handle numeric Kind, blank files, or the backup name yet, these assertions will show it. I'll need to look at the migration code when I run the suite, not assume it already works.

The other classes change with this one. RecordsAndSettingsJobsTests and Mt5JobsTests switch to the shared home, and RecordsAndSettingsJobsTests to the "ai-log-db" collection that Mt5JobsTests already uses. Their private Bare, Poller, Tick and Until helpers go away, and the now-unused Reflection, CompilerServices and Sqlite usings are dropped. Nothing may reference nameof(LogRepositoriesTests) as a collection name once the definition moves.